The satellite sky-plot drawing code carries dead locals. The grid routine and both satellite display routines compute the picture centre into picX/picY, and the display routines build centred StringFormat objects. None of these are used. There is also a redundant cast on the ring-radius calculation and a triple-slash comment that is not XML documentation. The result is compiler warnings and a comment in the ring loop that points at picX/picY as if they mattered. I want these leftovers gone without changing what is drawn, so the code reads honestly.

In Draw, picX and picY are set to half the picture's width and height but never read. The rings are drawn around the hard-coded point (204, 267), and the comment there says so by contrasting it with picX/picY. DisplaySatellites and the second display routine also compute picX/picY. Each builds a StringFormat with centre alignment (ss in one, s in the other) before clearing the bitmap and calling Draw. As far as I can tell, the text drawing further down in those methods does not use these objects. I should still confirm this across the whole method bodies before deleting them. If any DrawString call passes ss or s, or anything reads picX/picY, the removal would not compile.

Removing them is the simplest fix. I am deliberately not centring the rings on the computed picture centre, though the presence of picX/picY might suggest that. Doing so would move the plot, and the existing comment states the fixed centre is intended. Math.Cos already returns a Double, so the (Double) cast on tmpX does nothing. The "///" before the Chinese comment 遮蓋上次圖案 sits inside a method body, where it is not a doc comment. A plain "//" fits there, matching the same comment in the other routine.

The comment in the ring loop has to be reworded so it no longer names picX/picY. It should still explain that the rings stay at (204, 267) rather than the picture's centre. No other file is involved. There is no behaviour to test beyond a visual check: the grid and satellite points should render in the same places as before. Building cleanly, with the unused-variable warnings gone, is the main thing to confirm.